The shell menu layouts give each tile its generic config key as a bare number (427 for Courses, 215 for Events, 769 for Trainer and so on). The same numbers are repeated in several menu layout classes, and nothing says what a number means or stops two layouts from drifting apart. I want every menu layout to refer to these keys by a readable name from one shared definition. Tile order, visibility rules, the RegularGenericConfig behaviour and the key values sent at runtime must all stay exactly as they are today.

Right now this layout builds its tile list by calling CreateMenuTile once per tile, in a fixed order, and passes genericConfigKey as an integer literal. Some tiles (Courses, Messages, Stats, Bookshelf, News, Training Record, Videos, Certificates, User Profile) pass null when Options.RegularGenericConfig is set and otherwise pass a cast literal such as (int?)427. The rest (Events, Site Stats, Social Learning, Incidents, Authorisations, Appraisals, Dashboard, Emotions, Surveys, Rotas, Task Sheet, Reward Card, Career Pathway, Trainer) always pass their number. The other menu layouts (the three-grid one, the custom-tiles one, the Prilevio one) repeat the same numbers in their own syntax.

The trouble is only readability and consistency. A reader cannot tell that 436 means Authorisations or that 769 belongs to the Trainer tile without tracing the server-side config. Since each layout spells the numbers out separately, a typo in one layout would silently point a tile at the wrong config entry. I want one named set of keys that every layout uses, so each value is written once.

I'll use a shared enumeration of generic keys and cast at each call site rather than add a helper or change CreateMenuTile's signature. Changing the parameter type would touch every factory method across the layouts and whatever else calls them, which is a larger change than this cleanup needs. Keeping the int? parameter and writing (int?)GenericKeys.X fits the existing ternaries directly: Options.RegularGenericConfig ? null : (int?)GenericKeys.MyCourses still types as int?. For the tiles that always pass a key, the explicit (int?) cast is needed because an enum member does not implicitly convert to int?. In the three-grid and custom-tiles layouts, where the ternary is written the other way round with (int?)null in the false branch, a plain (int) cast on the enum member is enough.

The main risk is a wrong value. Each enum member has to carry exactly the number it replaces: MyCourses 427, Messages 428, Statistics 429, Events 215, SiteStatistics 430, MyBookshelf 431, News 432, TrainingRecord 433, Videos 434, SocialLearning 179, Incidents 435, Authorisations 436, Certificates 437, Appraisals 415, Dashboard 188, Emotions 232, Surveys 278, Rota 230, TaskSheet 240, UserProfile 438, RewardCard 386, CareerPathway 445. The Trainer tile's 769 maps to a member called MyEvents. That name does not obviously match the tile, so I need to make sure it still resolves to 769 and not to the Events value, 215. I'm not touching the visibility and configOverride delegates or the tile order. The existing inconsistency where Appraisals has no configOverride delegate stays as it is, because this cleanup is only about keys.

The same replacement has to go through every layout that repeats these literals, so that no bare key number is left in any of them. Each layout has to keep its current choice of which tiles are conditional on RegularGenericConfig. For example, the three-grid layout makes Authorisations conditional, while this layout always passes its key. That difference has to survive the rewrite.

A test should build each menu layout with RegularGenericConfig both on and off and assert the generic config key of every tile, by title, against the old literal values. Those literals should be written into the test as numbers, not taken from the enum. It should also confirm that tile order and count are unchanged. A small test that pins each enum member to its number, especially MyEvents to 769, would catch any later edit to the shared definition.